The Profiler's Debug window does not show the trace lines as the program writes them: it prefixes each with a time stamp, drops older text once it grows large, and has a Clear button. It should show each trace line verbatim, in order, and keep every one.

Today WriteLine in DebugWindow first hops to the UI thread with BeginInvoke when needed. If the box holds more than MaxTextLength characters, it replaces Text with its last MaxTextLength / 2 characters. Then it appends the message behind an HH:mm:ss.fff stamp. So the window is not a faithful copy of the trace output: every line carries an extra prefix, and the trim can start the kept text in the middle of a line. buttonClear_Click can also empty the box, so lines vanish. I will keep the thread hop and make the rest just append message plus Environment.NewLine. I won't make the stamp or the trim optional, because neither belongs in a verbatim trace view.

With the Clear button gone, the designer has to drop buttonClear and its Click wiring, and textBoxOutput grows from 378 to 407 pixels high to fill the freed space. A test should open the window through the main form's menu and write one trace line. It then closes the window, writes a second line and reopens it from the menu. It should check that the window is visible and that both lines appear back to back, each ending in a newline with no prefix. Afterwards it removes the DebugListener from Trace.Listeners so later tests are not affected.